In the spot panel layout's arrange code, the local variable holding the element's top margin is named as if it were the right margin. That misleads anyone reading or editing the vertical offset logic. Give it a name that matches what it holds, without changing behavior.

In PanelLayoutSpot, the local mright is set from margin.Top, not margin.Right. It is zeroed in the fill case and in the Stretch.Vertical case, and later subtracted from mainRect.Y to get oy. So it behaves as a top margin that feeds the vertical origin, and the vertical math is already correct. The only problem is the name. It sits next to mleft, which really is margin.Left, and next to rx, which sums Right and Left, so a reader could easily "fix" mright to use margin.Right and break vertical placement.

I am renaming it to mtop in its declaration, both reset sites and the oy calculation. Changing the value to match the old name would be a behavior change and the wrong fix. Since this is only a rename, the existing layout tests should still pass. A useful check pins down that an element with a nonzero top margin and no vertical stretch is offset by that top margin, not the right margin.